In the basketball game, the score digits on the hoop backboard drift sideways over time. Each time a hoop is given the score 1, its digits move a bit further left and never move back. If a hoop shows 1 several times, or shows 1 and then another value, the number sits in the wrong place. The digits should always sit in the same spot for a given value, with only the "1" offset to the left.

SetFrameScore first turns on every child of the score transform, then turns off the ones the value doesn't use. For case 1 it also does `frameScore.localPosition += Vector3.left * 0.67f`. That shift is relative to wherever the transform already is. The code's own comment says the shift builds up, and nothing ever undoes it. One hoop that shows 1 twice ends up 1.34 left, and a hoop that shows 1 and then 2 keeps the offset. I want one baseline position that every call starts from. In Start I'll capture it from `frame_tsf.FindChild("Ball_Backboard_b/Count8").localPosition`, next to the other init positions. SetFrameScore will reset to that baseline before anything else, so case 1 lands at baseline minus 0.67 and every other value lands at the baseline. This assumes every frameScore passed in shares Count8's resting position. Reading it from one child is probably fine, but the other call sites still need a look. Undoing the shift in the non-1 branches would miss repeated 1s, which is why I reset instead.

The test should advance a level so a hoop shows 1 and assert the digit's localPosition.x is -0.67. After a later level shows a different value, it should assert the x is back at 0.